The controls example program routes every event message through a small private helper on Program that does nothing except pass the string to Console.WriteLine. Anyone reading the sample has to jump to that helper to learn where the output goes, and the extra name adds nothing. The example should call the console directly at each event handler so the output path is obvious at a glance. The printed text for each event and the way the controls are wired together should stay exactly as they are.

Right now Program declares a static Say(string line) method whose whole body is Console.WriteLine(line). Every event subscription in Main uses it: HelpClicked and the home and back button clicks on the ActivityHeader, the Prompt's Selection, DriveClicked on the two drive buttons, Clicked on the two menu buttons, and Clicked on each ImageButton in the buttons array. The helper has no formatting, prefix, or other logic, so it is only an extra name between the handlers and the console.

I am inlining it instead of improving it, say by making it a logging hook or adding timestamps, because this is a sample whose stated job is to write each event to standard output. A one-line pass-through teaches nothing and makes the reader jump away from the wiring to learn where output goes. Calling Console.WriteLine at each site keeps every handler readable where it is defined. The cost is that any future change to the output has to touch several sites, which is acceptable for a demo this small.

The work is mechanical but has to be complete. I replace every call to Say, including the ones inside the multi-statement lambdas in the drive and menu loops. Those lambdas must keep their second statement, rest.OtherDriveSelected() and rest.OtherButtonSelected(), which keep the paired buttons in sync. The string arguments stay character for character the same: "HelpClicked", "Clicked: home", "Clicked: back", "Selection: " plus the bool, "DriveClicked: " plus Marketing and the new drive, and "Clicked: " plus the button text. The file must already have System in scope, since Say itself used Console, so no using directive changes. Once the last caller is gone I delete Say; if one call were missed, the build would fail and point to it.

There is no behaviour to test beyond output equivalence. When I check it by hand, the console text for each interaction should match what it was before: clicking help, home, back, each drive, each menu button and each generic button, and answering the prompt both ways. The drive and menu pairs should still deselect their partner.